Limits registered when the shop starts only reach the business core they were registered on. Any core created later, such as one opened for a web service call, reports no validator for a type. Registered limits should apply to every core in the process.

Right now the business core keeps its max-count and collection validators in two instance dictionaries, keyed by type. The shop registers them once at start on its own core. Every other core is built over its own database engine and starts with empty dictionaries. So when a product save asks Core.GetMaxCountValidator(typeof(Product)), it probably gets null on those cores, and the enabled-product count is never applied. Copying the registrations into each new core would mean touching every place a core is created. Making both dictionaries static expresses what they really are: shop-wide state shared by every core.

A static Dictionary is not safe for concurrent writes. Registration probably happens once at start, before cores are used concurrently, but that still needs a look. A re-registration of the same type should replace the entry, not throw. A test should register on one core and then find the same validator through a newly created core.